The CustomTitlePlugin constructor is hard to read. Three unrelated private methods share the name Reconfigure. One applies the settings snapshot, one writes the default rules file, and one migrates a rules file out of the data directory. Locals have vague names like ss and now. The embedded default rules text is exposed as Resource.Title, which suggests a window title rather than a rules file. I want names that say what each piece does, so maintainers can follow the startup flow without tracing each overload. Behaviour must stay exactly the same.

Today the constructor takes a settings snapshot into a local named ss. It passes the snapshot to Reconfigure and subscribes Reconfigure to future settings changes. It then calls Reconfigure again with one string, the local rules path from titleRetriever. Finally it calls Reconfigure with two strings: a path built from ss.DataDir() plus a looked-up name, and that same local rules path. Overload resolution picks three entirely different bodies. The single-string one writes the default rules when the file is missing. The two-string one deletes or moves an old rules file. The snapshot one reads a boolean named now and toggles jumpListRecentFileRetriever. The comments in the constructor are the only hint of intent.

I keep the snapshot overload as Reconfigure. It really does reconfigure from settings, and SafeSubscribe(Reconfigure) resolves against it, so leaving it alone avoids touching the subscription. The two file-handling overloads become WriteDefaultRulesFile and MoveRulesFile, mirroring the existing comments. I rename ss to snapshot and now to isEnabled. I considered only adding more comments, but that leaves the overload trap in place. Someone adding a string-taking overload later could silently change which method runs.

The resource property Title holds the default rules text. The code compares it to file contents to decide whether a file is unmodified, and writes it as the initial rules file. I rename it to DefaultRules. That lives in a generated or hand-written resource accessor elsewhere, so the property and any resource key it reads need updating together. I also need to search the project for other uses of Resource.Title, for example in titleRetriever, and update them. I should check that Title isn't also legitimately used for an actual title string.

Ordering and conditions must stay unchanged: write defaults first, then migrate. That means a fresh install may end up with a default target that is then replaced by a customised source file, which is the existing behaviour. A test should pin that a missing target gets the default text. It should check that a source equal to the defaults is deleted. A customised source should replace a target that still holds the defaults. The setting toggles SetIsEnabled with false as the default.